An event whose conditions have not been built yet, for example one created just before a language change or data sync, passes its condition check without being evaluated, so a popup can show when its condition does not hold. Reading its cached result can also fail. In addition, a missing translation blanks the second message. Events should always be judged on their real condition.

Right now `EvaluateCondition` returns true as soon as `hasConditions` is false. Only `InitializeConditions` sets that flag, so an event that was never initialized skips evaluation entirely and counts as passing. The init fallback further down never runs for such an event. The cached-result getter reads `condition.cacheExists` without a null check, so it probably throws when `condition` has not been built. To fix this, I take the early return only when `initialized` is set, and use the cached value only when initialized. Otherwise I fall through to `Initialize()`, and after that I return true only if the event really has no conditions. I prefer this to initializing every event eagerly, because events are rebuilt at several points, such as a language change or a sync. A lazy guard at the evaluation site covers all of those cases.

For `message2`, a failed translation with `TranslationFailDefault.NULL` currently replaces the existing text with null. Keeping the previous value is better. A test should build a fresh event with "jours >= 3" and assert that `EvaluateCondition(false)` is false.